The warehouse grid (grdMain) shows a column captioned "نام کالا" (article name) that should not be there. It takes about a third of the grid's width, is marked required, and carries a numeric format that makes no sense for text. The grid should show its other columns without it.

The grid's columns are built one after another as UltraGridColumn objects added to grdMain.Columns. The ArticleName column is set to 35% of the grid width, has Required set to true, and uses the "###,###,###.##" FormatString and TotalFormatString even though it holds a name. The goal is simply for the grid not to have this column. Hiding it or making it optional would keep a required, oddly formatted column around for no purpose, so I drop its whole block. The block that follows keeps starting with tColumn = new UltraGridColumn() and goes on with MeasureUnit.

Because the column was required, anything that validates required cells, or that reads grdMain cells or columns by the "ArticleName" key, probably needs a look so it does not fail now that the key is gone. The remaining column widths may also leave unused space, which still needs checking. A test should confirm that grdMain has no "ArticleName" column, that MeasureUnit and the other columns are still there, and that rows can be saved without an article name.